The donate button in the main menu is only a picture. Pressing it does not start the donation purchase, and it never shows the donation monster's poor or rich look and hat. The menu's donate button should act as the donation monster: it takes its own press, changes look after a donation, and moves on to the next monster set once the donation period ends.

Right now the menu scene builder makes BtnDonate as a bare quad with a Highlight child, plus a fade. There is no DonateMonster on it and no collider, so a tap never reaches the purchase flow. DonateMonster.InitMonsterSet is also empty, so even a correctly wired monster would never change its textures. The billing test gets around this by building its own scene with a standalone Monster object, which says nothing about the real menu. I could keep that separate scene, or have the menu catch the press and forward it. I'd rather put DonateMonster straight onto BtnDonate in the scene builder. I'll give it a 1.5 by 1.5 box on Build.DIALOG_LAYER so the press goes through the menu to the monster, the same product ID, and the same 7-day reset.

The monster needs a renderer for its body, so it uses BtnDonate's own quad. It also needs a hat renderer, which goes on a new "Hat" child. I add that child after Highlight, so the existing BtnDonate/Highlight lookup and deactivation keep working. It also needs two MonsterSets whose blank textures are named Poor0, PoorHat0, Rich0, and so on, which lets a test read back what is shown. InitMonsterSet should set the body and hat textures from the rich or poor pair and store LastSetIndex. The test should go through the real menu: a failed tap shows "Poor0 PoorHat0", and a paid tap shows "Rich0 RichHat0". With LastDonation moved back 7 days and the game restarted, it should show "Poor1 PoorHat1", keep that across another restart, and leave LastSetIndex at 1.